When project initialization or restore fails partway, because deleting the database, building the package file or importing into the data center fails, the app is left pointing at the project it was switching to. The previously current project should be restored on these failure paths, so the app keeps a consistent state.

These methods take a saved `projCur` and then switch `AppEnvironment.CurProject` while they work. On success the previous project is probably restored further down. The early returns, however, only log through `log.Invoke` and return false. Three of them do this: after `DeleteDb` fails, after `BuildPackageFile` fails, and after `CreateDb` fails. Each leaves `CurProject` pointing at the target project. After that, any caller or later operation that reads `CurProject` works on the wrong project.

The smallest fix is to assign `projCur` back right before each of those `return false` statements. That matches how the code already handles the saved value. A try/finally would also run the restore when an exception is thrown, but it could disturb the success path if that path deliberately leaves a different current project. I'm keeping to explicit restores.

I still need to check whether `projCur` is in scope at the `DeleteDb` site, and whether other early returns in the file skip the restore. A test should force each step to fail and then assert that `CurProject` equals the project that was current before the call.